The detailed quote window leaks and misbehaves when its symbol changes after it has loaded. Market-depth subscriptions stay pinned to the first symbol, so the newly chosen instrument never gets its reference. In symbol-view mode the window keeps receiving symbol-change notifications after it is closed. Separately, a non-numeric last-traded price makes the market-cap cell throw. The window should follow its current symbol cleanly, unsubscribe fully on close, and show a value instead of crashing.

OnLoad calls MBP.AddRef(token), and OnHandleDestroyed calls MBP.ReleaseRef(token) to balance it. The symbol-change handler, though, overwrites token with tok without touching the references. So the original symbol's reference is never released, because the destroy path releases whatever token holds at that moment, and the new symbol never gets one. The fix is to release the old token and add a ref for the new one inside the change handler. I only want to do that after OnLoad has actually taken a reference. If the token is set before load, OnLoad will add the ref for the final value itself. A private flag set in OnLoad covers this. The existing early return when tok < 1 or tok == token already stops redundant swaps.

On teardown, UpdateSym is removed, but the SymbolViewChanged subscription is left in place when ISSYMBOLVIEW is true. That subscription is probably added only in that mode, and removing it under the same condition keeps the two symmetric. That should still be confirmed where it is registered.

In the market-cap cell, float.Parse on Symbol.Value(token, "SYMBOL_TPRICE") throws on an empty or odd string. TryParse falls back to 0, so the cell shows 0.00 instead of crashing the grid.

Tests should check three things. Changing the symbol after load moves exactly one reference, and destroy releases the current symbol. Symbol-view windows stop reacting once closed. An empty price renders 0.00.